The two ad-rotation counters in the gameplay script live in local variables with unclear names, `v` in the game-over ad path and `cod` in the pause ad path. A reader cannot tell at a glance that each one holds a persisted ad-call count whose parity picks the ad network. Both locals should have a name that says what they hold, and ad behaviour must stay exactly the same.

In the game-over path, the method schedules `GameOverFun`. It then reads the `AdInter` PlayerPrefs value into `v`. If it is even, it shows a Google interstitial, otherwise a Chartboost one. Then it increments `v` and writes it back. The pause handler does the same with `Adcall1` and `cod`. It sets `Time.timeScale` to 0 and shows the pause dialog. On even counts it tries Unity Ads, probably falling back to Google when Unity is not ready. On odd counts it shows Chartboost. Then it increments the count and writes it back. The names `v` and `cod` say nothing about this. I am renaming both to `adCount` so the two methods read the same way.

The locals are scoped to separate methods, so using the same name in both causes no clash. I keep the PlayerPrefs keys `AdInter` and `Adcall1` untouched. Changing them would reset every player's stored rotation, and the two counters have to stay independent. I am not pulling the shared read-parity-increment pattern into a helper, because the branch bodies differ and this is a naming cleanup only. Every use inside each method has to change together: the read, the parity test, the increment, and the SetInt. A missed one would not compile. Any check should confirm that the parity still alternates and that the stored values still advance by one per call.